When a screen such as User Administration is opened from the main window's menu, it stays open after the user picks File → Logout Company or File → Exit. The main window goes away, but the screen lingers, still tied to a company session that has ended. Screens opened from the main window's menu should close together with it, on logout and on exit, so nothing is left working against a closed company. A test should cover both paths.

Today, when MainWindow handles a menu node of kind Screen, it calls ScreenLauncher.Open(node). That builds the window with Activator.CreateInstance and calls Show() with no owner, so the new screen is a top-level window. When the main window closes on logout or exit, nothing closes these screens. I could keep a list of open screens in MainWindow and close each one in its Closing handler, but Avalonia already does this when a window is shown with an owner: owned windows close when their owner closes. So I'll give ScreenLauncher.Open an optional owner parameter. It calls Show(owner) when an owner is given and plain Show() otherwise, so any other callers keep their current behaviour. MainWindow passes itself.

The test needs to drive the real menu and not call the launcher directly. I'll add a MenuClick helper that finds the "MainMenu" Menu, picks the top-level item and then the child item by header, raises MenuItem.ClickEvent, and runs dispatcher jobs. Click should also run jobs so the sign-in's create step settles before the menu is used. I'll watch WindowOpenedEvent for UserAdministrationWindow to collect the screens. I'll cover logout by going through the normal start and sign-in and then Logout Company. I'll cover exit with a fresh ShellViewModel and MainWindow and then Exit. In both cases the screen must end up not visible. This assumes "MainMenu" is the menu's name and that those headers match what the menu definition uses, which I should confirm.